Several methods in the config dialog, along with a Dispose override elsewhere, copy a condition into a throwaway boolean named flag and then test that variable. This clutters simple checks and makes them harder to read. The checks should read directly, with behaviour unchanged.

In DlgConfig_Load, the server-box text handler and Dispose, the code works out a condition, stores it in a local bool flag, and then branches on flag at once. Nothing else reads flag, so the variable adds nothing. I'll move each condition straight into its if. The file-exists check still negates FileInfo.Exists. The text check still compares against "" exactly, so text of only spaces still leaves Test enabled, as the comment says. The disposal check keeps its order, testing disposing before components != null, so components.Dispose() still runs only when both hold.

The other Dispose override uses the same pattern, so I'll apply the same edit there to keep the two consistent. No test should change result, since branch outcomes are identical. A quick check is enough. Loading with no settings file should still create one. Clearing serverBox should still disable myTest.